Drawing the custom caption of a MintForm breaks under Mono. Its BufferedGraphicsContext has no Allocate that takes a bare device context, so caption painting fails there. The caption should draw through the same buffered path on Mono as it does on Windows.

Today the caption painting routine gets the window device context from Win32.GetWindowDC(Handle). It then passes that raw hdc straight to BufferedGraphicsManager.Current.Allocate, along with captionBounds. It draws the close button and the other parts into bufferedGraphics.Graphics, then calls Render and Dispose. Mono does not offer the Allocate overload that takes a bare IntPtr, so this breaks there. Allocate also has an overload that takes a Graphics, and that one exists on both runtimes. So I wrap the hdc with Graphics.FromHdc and allocate against that. I keep the rest of the routine as it is, and I add a comment so nobody reverts it to the hdc form.

The wrapping Graphics has to live until Render has copied the buffer onto it. So I dispose it only after bufferedGraphics.Render and bufferedGraphics.Dispose. The window DC itself is obtained the same way as before, and any release of it further down stays as is. It probably still needs a check that it is not released before windowGraphics is disposed. A test would be hard to run headless, so at most I would check that painting a caption on a shown form does not throw.